The map manager wires its open and close input handlers to bare Rewired action IDs 11 and 13. These magic numbers are unreadable and break silently if the Rewired action table is renumbered. The goal is to reference these actions by meaningful names, consistent with other input code.

MapManager subscribes TurnOnMap and TurnOffMap to RewiredPlayer with ButtonJustPressed on action IDs 11 and 13, after a null check on _player. The comment explains that these are separate open and close actions, not a toggle, but the literals say nothing on their own. If the action list in the Rewired editor changes, these integers point at the wrong action and nothing flags it. The same pattern in MapAlignToCamera (44) and MainMenuManager (categories 1, 8, 9 and several action IDs) has already been switched to the generated RewiredConsts names, so I'm switching MapManager to match.

I'm using RewiredConsts.Action.MAP_OPEN and MAP_CLOSE rather than hand-written private constants in this class. The shared generated constants follow the editor data, so one source covers every script. Behaviour should not change as long as those constants resolve to 11 and 13. That is worth checking once, and a quick play-mode check that open and close still fire is enough. The unsubscribe path for these delegates, if there is one, probably needs the same names and should be looked at.